Connectors hosted in the ConnectorHost that authenticate with OAuth 2 cannot get their authentication handlers today. The service collection the host hands to a connector's Load holds only the document combiner and local settings store. The host should provide the runtime's OAuth 2 handling, with tokens taken from what the application keeps, because no user can sign in inside the host.

When the host loads a connector, it registers the actions, then builds a ServiceCollection with IDocumentCombiner and ILocalSettingsStore, both backed by _application. It passes that collection to connector.Load and builds the provider from it. A connector that asks for an IOAuth2AuthenticationHandlerFactory gets nothing, so OAuth 2 connectors cannot run in the host at all. My plan is to register the runtime's own pieces alongside the existing services. Those are TokenEndpointClientFactory, OAuth2AuthorisationFlowFactory and OAuth2AuthenticationHandlerFactory. I am not building a host-specific factory, so hosted connectors authenticate the same way as elsewhere, and the tests construct the same factory chain directly.

Two pieces differ from the interactive setup. Tokens come through a LocalSettingsTokenManager over the application's local settings store, kept as JSON under "OAuth2Token:" plus the handler key, so the application supplies the token. Sign-in uses NotSupportedOAuth2SignInHandler, because nobody sits at the host to approve a login. A missing token has to surface as a clear failure rather than a hang. The empty-setting case returns null from GetToken. I still need to confirm that NotSupportedOAuth2SignInHandler exists, and add it if it does not. A test should show that a hosted connector resolves the handler factory, and that a token stored in settings is read back, and written back when refreshed.